In the Other Reports form, choosing "Sibling Details" or "Visitor" after another report option (for example "Staff Details") does not bring up that report's own options. The sibling filter box with its list of parents, and the visitor group, stay hidden, so users cannot filter siblings by parent. Selecting either option should show its filter group, as the other report options do.

The form handles its radio buttons through a shared CheckedChanged handler, rdbControl, which is probably what shows the matching group box and hides the others. In the designer, rdbSiblingDetails and rdbVisitor set TabStop, Text and UseVisualStyleBackColor but are never wired to rdbControl. When a user moves from Staff Details to Sibling Details, nothing runs, so gbSiblingDetails stays hidden and cboSiblingBy is never reached. Visitor has the same gap with gbVisitor. The smallest fix, and the one that fits how the form is built, is to hook both buttons up to rdbControl. I could write separate handlers, but that would break from the shared pattern. I still need to check that rdbControl already has branches for these two buttons, and that it fills cboSiblingBy when Sibling Details is picked.

The test should start on rdbStaffDetails, because the bug only shows when switching from another option. It sets up two parents, P1 Mohan and P2 Gopal, each with a student in the current session. It checks Sibling Details, asserts gbSiblingDetails is visible, and picks "Gopal  Rao (P2)" from cboSiblingBy. The report text must then contain "P2,Gopal  Rao" and not "Mohan". Finally it switches back to Staff Details, then to Visitor, and asserts gbVisitor is visible.